The camera sort-mode component spells out its camera lookup verbosely, the same way in two places: a temporary local and a `base.gameObject` detour before assigning the sort mode. This should read as plain, idiomatic Unity with no change in behaviour, including keeping the existing failure when no Camera is present.

In both `Awake` and `SetMode`, the component fetches the Camera through `base.gameObject.GetComponent<Camera>()`. It stores the result in a local named `cameraObject`, then sets `transparencySortMode` to `Mode`. On a MonoBehaviour, `GetComponent<Camera>()` already searches the component's own GameObject, so the `base.gameObject` hop and the throwaway local only add noise. The fix is to collapse each pair into a single `GetComponent<Camera>().transparencySortMode = Mode;`.

I could pull the assignment into a shared helper or cache the Camera in a field. Caching would change when the lookup happens, though, and a helper is overkill for a single statement, so I keep the call inline in each place.

The behaviour is the same: if no Camera is attached, the access still throws, and the existing comment in `SetMode` about needing a Camera stays true. A test should check that `Awake` and `SetMode` both apply `Mode` to the attached camera's `transparencySortMode`.